The scene-building code for the game scene configures spawnable elements and shop ship items from inline tuple tables. The lambdas that turn those tables into objects read the values as Item1, Item2 and Item3. With several numbers side by side, such as rarity next to base value or speed next to weight, nobody can tell which slot means what without checking the table's order. That makes the setup easy to break when someone adds or reorders a column. The tables should read clearly, with each value labelled, and the spawned elements and shop items should stay exactly as they are now.

Two places in GameScene build data from anonymous tuple arrays. The spawner's SpawnElements comes from entries like ("Ruby", 7, 2f). The lambda uses Item1 for the name and tag, Item2 for rarity and Item3 for ElementSoul.baseValue. The shop's ShipItems comes from entries like ("Arrow", 120, 80), using Item1 for the sprite name, Item2 for speed and Item3 for weight. The code works, but Item2 and Item3 say nothing about meaning. In the ship table, speed and weight are both ints, so swapping them would compile and quietly give wrong stats.

I'll give each array an explicitly typed tuple element. For the spawner that is (string tag, int rarity, float baseValue), and for the ships it is (string name, int speed, int weight). The lambdas can then read kind.tag, kind.rarity, kind.baseValue, item.name, item.speed and item.weight. I could name the fields inside each tuple literal, or replace the tables with small structs or classes. Naming every literal repeats the names on each row, and adding new types is more than a local readability fix needs. Typing the array once puts the names next to the data and leaves the literal rows unchanged.

The types have to match the current inferred ones. 2f is a float, so baseValue must be float. The other literals are ints, which matches the int fields for rarity, speed and weight. Nothing changes at runtime: tuple field names exist only at compile time, and the values feed the same Spawner.SpawnElement and ShopManager.ShopItem fields as before. spawnNumber stays 12 and isShip stays true. The ColorItems array is a single-value array, not a tuple table, so it doesn't need this.

No other file needs to change. If the project has a test around scene construction, it should check that SpawnElements gives Ruby rarity 7 with base value 2 and Amber rarity 3 with base value 4. It should also check that the ship items keep their speed and weight pairs (120/80, 150/90, 100/50). That would catch a mapping mistake in the relabelling.